In CollisionDetonatingBullet, the second parameter of Shoot is named `rotate`, but it does not rotate anything. It flips the shrapnel's horizontal scale. The name misleads anyone reading or calling the method. It should be renamed to describe the flip, with no change in behaviour.

Right now Shoot takes an angle and a bool called `rotate`. It spawns a shrapnel object from the bullet's current rotation and configures its EnemyBulletThick component, setting selfGuidedAtSpawn to false and speed to speedOfShrapnel. When the bool is true it sets the new object's localScale to (-1, 1, 1). That is a horizontal mirror, not a rotation. Any rotation comes from the angle and transform.rotation, so the flag's name suggests the wrong thing. The fix is to rename the parameter to `mirror` and update the one check inside the method.

This is purely a rename of a parameter and its use. No callers need to change, because C# call sites here probably pass the bool positionally. I still want to check for any named-argument calls using `rotate:`. Behaviour stays identical, so there is nothing new to test. At most, a check that a true flag still yields a negative x scale guards against an accidental regression.